Basic-auth logins to the REST service fail for any user whose password contains a colon, because only the part before the first extra colon is used as the password. Users should be able to log in with any password, colons included. Empty user names or passwords should still be rejected.

Right now the credentials string decoded from the Base64 header is split on every ':' with empty entries removed. A password like "a:b" becomes three parts, and the caller only gets "a" as the password, so the login fails. Removing empty entries also hides where fields are missing: "user::pw" collapses to two parts and looks valid, and ":pw" becomes one part. Basic auth defines only the first colon as the separator, so that is the split I want.

I find the first ':' with IndexOf and take the text before it as the user and everything after it as the password. If the colon is at index 0, or is the last character, or there is no colon at all (IndexOf gives -1, which fails the first check), I return an empty array. That keeps the current rule that fewer than two parts means no login attempt. Tests should cover "u:p", "u:p:q" giving password "p:q", ":p", "u:", no colon, and "u::p" giving password ":p".